Across the Pellarex modules, some local variables have cryptic names like gsde, nnt and result1/2/3, and some casts are redundant. Readers can't tell what these hold. Rename them to descriptive Italian names that match the rest of the code, with no change in behaviour.

In the solleciti code, when a master row is present, I build a GenerazioneSollecitiDettaglioParamEntity from master.IdAnagrafica, the slave table name and master.TotaleSollecitato. I then fetch a GenerazioneSollecitiDettaglioEntity through mServerCommand.GetEntity and assign it to arg.InputEntity. The local that holds it is called gsde, an abbreviation that says nothing to a reader. I'll rename it to dettaglio. That fits the Italian vocabulary used elsewhere, and it matches the numerazione and esito-style names I'm giving the same kind of variables in the contabilità files. The variable lives only in this block and is used once, so a plain rename is enough. There's no reason to inline the call, since a named local keeps the flow readable.

Nothing else reads this variable. The types, the arguments and the null check on master stay the same. This is a pure rename, so no new test is needed. Existing tests that cover populating arg.InputEntity should still pass unchanged.